Dragging the on-canvas slider pushes the minimum and maximum back to the owning component on every drag step, even though the drag never changes that range. Dragging should update only the slider value and leave the component's range alone.

Right now the drag handler rounds `value` from the pointer's share of `SliderBounds` and writes it back through `setValue`. Before that it also calls `setMinMax(minimum, maximum)`, and then it expires the solution. Nothing in the attributes ever reassigns `minimum` or `maximum` after the constructor, so that call only resends the values the attributes got at creation. That is redundant. It could also overwrite a range the component changed some other way while these attributes still hold the old one. I'm removing the call and the `setMinMax` field, and making `minimum` and `maximum` readonly so the compiler enforces that the range is fixed here.

I'm keeping the `setMinMax` parameter in the constructor for now so the call sites still compile. It is simply unused, and the callers should probably get a look to see whether it can be dropped later. A test should drag the slider and check three things: the value callback receives the clamped, rounded value, the range callback is never invoked, and dragging past either end still clamps the value to minimum or maximum.